Under Mono, the MQ transport parameter record that goes to the mainframe comes out wrong in its text fields: sub-path, queue manager, put and get queue names, format, connection name and channel. Each field is sent only up to the first zero character, and whatever was already in the rest of the buffer is left in place. The mainframe side then reads leftover bytes after the real text. Each text field should always be sent at its full fixed width: the text in the PC's default encoding, then zeros to the end. Existing callers that build the record from strings should keep working unchanged.

Right now `MQTransParamMF` declares its text fields as `char[]` marked `ByValArray` with sizes such as `TPConstants.LARGE`, `PUTGETQUEUE`, `FORMAT`, `CONN` and `CHANNEL`. The constructor fills each one straight through `RemoteManager.FillStringValue(out ..., value, size)`. On .NET this marshals to a fixed block of single-byte characters. Mono behaves differently: when it copies a `char[]` field into unmanaged memory, it stops at the first zero and leaves the rest of the field as is. Any padding that `FillStringValue` probably puts after the text never reaches the output buffer, so the record ends up with stale bytes after each string.

The fix is to stop relying on how char arrays get marshalled. I want each field to be a `byte[]` that already holds exactly what should be on the wire. I wrap each width in its own small sequential struct with `Pack = 1`: `LargeText`, `QueueText`, `FormatText`, `ConnText`, `ChannelText` and so on, each holding a `ByValArray` byte field of the right size. A byte array is copied whole, zeros included, so Mono has nothing to cut short. Encoding goes through `Encoding.Default`, and `ToBytes` allocates the full width first and copies in at most `length` bytes. That gives zero padding and clipping in one step. I could have kept `char[]` and tried `CharSet` settings or a custom marshaller, but the byte wrapper is the one approach that works the same on both runtimes.

To keep the changes small, each wrapper has implicit conversions to and from `char[]`. The constructor can still call `FillStringValue` into a single local `char[] text` and then assign it to the field. Any code that reads these fields as `char[]` should keep compiling, but I still need to check those readers, since they now get a freshly decoded array rather than the stored one. Because the same struct pattern appears in `SaveTransParamMF`, `ExternTransParamMF`, `CommTransParamMF` and `DatasetTransParamMF`, those records get the same treatment, and the `AddParamsText` and `VolserText` wrappers serve them.

There are a few edge cases. A default-constructed struct has `Bytes` set to null. `ToChars` handles that by returning an empty array of the full length, but I should check what marshalling a null `ByValArray` does on each runtime. If `Encoding.Default` is multi-byte, a string that fits in `length` chars can need more bytes than that, and `ToBytes` will quietly cut it off, possibly in the middle of a character. That is acceptable for these short ASCII-style names, but worth knowing about. The field sizes do not change, as long as the old char fields really were marshalled one byte per character, which is probably the case. The byte-swapped numeric fields are left alone.

A test should marshal a `MQTransParamMF` built from short strings with `Marshal.StructureToPtr` into a buffer pre-filled with non-zero bytes. It should then check that every text field holds the encoded text followed by zeros up to its full width. It should also check that `Marshal.SizeOf` matches the layout the mainframe expects, and that converting a field back to `char[]` gives the original text.